When the hidden settings are unlocked with exactly the required number of taps, they never relock after the 20-minute timeout, unlike any higher count. Any unlocked state should relock once SETTING_SECOND passes. Separately, the error tip dialog should be disposed after it closes.

The periodic UI refresh checks whether the hidden settings are unlocked by testing mNum > SETTING_NUM, and only then compares the time since mSettingTime with SETTING_SECOND to relock. The comment even admits that a count of exactly SETTING_NUM is never timed out. If reaching SETTING_NUM is what unlocks the settings, which is probably the case, then the most common unlock path, stopping right at the threshold, stays open indefinitely. Changing the test to >= makes the timeout cover every unlocked count. I should confirm that the tap handler really unlocks at SETTING_NUM, so the two comparisons agree. I'll also rewrite the comment so it no longer describes the exception.

In vErrorFlag_Click, the Tip form opened with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I'll declare it with a using declaration so it is released when the handler exits. A test should check that a count of exactly SETTING_NUM relocks after SETTING_SECOND, and that a count below the threshold is left alone.